In clEnemyDispenser, the loop flag used in the sequence-step parser and in ParseFullPattern (both the tutorial branch and the main branch) is named patternParseCompleted. It reads the opposite of what it means. The loop runs while the flag is true, and it is set to false once a new pattern has been loaded. Anyone reading or changing these loops can easily misjudge when parsing actually ends. I'd like the flag renamed so its name matches how it is used. Behaviour must stay exactly the same.

Right now each of these loops sets patternParseCompleted to true before the loop and runs while(patternParseCompleted). Inside, it decrements the cursor (sequencePatternCursor or patternCursor). When the cursor signals the end of a pattern, the code either returns early or calls LoadSequencePattern/LoadPattern and then sets the flag to false. Other branches spawn a step. In the main ParseFullPattern path, the coin-pattern case also sets the flag to false and then breaks. So "true" means "keep going", which is the inverse of what "completed" suggests. That mismatch is the whole problem.

I could invert the flag's meaning instead: start it at false, loop on the negation, and set it to true after a load. That touches every condition and assignment, and it risks flipping one incorrectly. Renaming to keepParsing leaves every true/false value and every condition unchanged. The name then matches the existing logic, and the only change is textual.

It has to be renamed in every place it appears. That covers the sequence-step parser's declaration, loop condition and post-load assignment. In ParseFullPattern it covers the shared declaration and both while conditions, plus the assignments in the tutorial branch, the coin-pattern branch and the general load path. The flag is a local in each method, so nothing outside them is affected. The compiler will catch any use I miss. A regression check should confirm the same spawn order across a pattern boundary: a freshly loaded pattern of length N still yields steps N-1 down to 0, and coin patterns still leave the shuffle counters untouched.